The deserialization parser compares token kinds against bare numbers such as 1, 3, 6, 7, 8, 9 and 14, and calls Expect with 0, 2, 3, 6 and 7. Other checks in the same methods already use symbol names like database_Sym, table_Sym and colon_Sym. The mix makes the grammar hard to read and review, and it is easy to get wrong if the token numbering ever shifts. Every token-kind check and expectation should use the named symbol for its token. Parsing behaviour must stay exactly the same for every input.

Right now Deserialization, Modes, SeparatorNewLine, AnyFormulaText, Relation and Parse test la.kind and call Expect with raw integers. Reading the surrounding logic, the mapping is clear. 1 is whitespace, 6 is a newline, 3 is an identifier and 7 is the separator line. 2 is the ProgramNewLine continuation marker, 8 is "many", 9 is "one", 14 is the nul alternative, and 0 is end of file. The same methods already use database_Sym, table_Sym and colon_Sym, so the file is half converted, and a reader has to keep the number table in their head.

I will replace each numeric token kind with its named constant. That means Space_Sym, NewLine_Sym, ident_Sym, Separator_Sym, ProgramNewLine_Sym, many_Sym, one_Sym, nul_Sym and EOF_SYM. These are constants, so the compiled comparisons are identical and nothing at runtime changes. No other code file is touched, so I am relying on these names already being declared alongside the existing _Sym constants. I still need to confirm each one exists with exactly that spelling and value. EOF_SYM is cased differently from the rest, and I should check it against its declaration rather than assume it.

I am not touching SynErr(16), SynErr(17) or StartOf(2). Those numbers are an error-message index and a row in the start-set table, not token kinds. Naming them would need new constants and would blur the difference between the two kinds of number. I am also leaving the odd loops whose two branches both just call Get(). Folding them together is a separate clean-up and would mix a behaviour-shaped edit into a purely mechanical rename.

The real risk is a wrong mapping that still compiles. If one_Sym and many_Sym were swapped, Relation would quietly flip CardinalityType.ONE and MANY. Mixing up Space_Sym and NewLine_Sym would be just as quiet. In the whitespace loops both branches call Get(), but AnyFormulaText's Expect(NewLine_Sym) would then demand the wrong token. Confusing ProgramNewLine_Sym with another token would break line continuation inside formula text. So I am checking every replacement against the declared value, not against my reading of the grammar.

Because the values are compile-time constants, a successful build is a first check. It would catch a misspelled or missing name, but not a swapped one. I also want to keep the scanner.SetIgnoreSpaceState(true) calls exactly where they are on every path of AnyFormulaText. Any edit there would change how spaces are handled after a value.

Tests should run the parser over inputs that touch each renamed token and compare the results with what the parser produces today. That means a mode line with a formula value and a value continued with a ProgramNewLine. It also means a nul value, blank separator lines between table blocks, and relations using both "one" and "many". A test should pin down that "one" gives CardinalityType.ONE and "many" gives CardinalityType.MANY. Another should check that a missing newline after a value still raises the same error, and that trailing input after the last table still fails at the end-of-file expectation.